DisplayEventDoingType marks in EventDoingInfoResponse do not survive the serializer. Its contract says STATUS_DONE is 2 on the wire, but the writer refuses STATUS_DONE and accepts only REPADE and NEW, and the reader turns 1 and 2 into those two members. A response built from the contract's own values throws on write, and a decoded one does not compare equal to what was sent. Marks should encode as the enum attributes declare and round-trip cleanly.

Right now the writer puts a header on every mark, writes REPADE as 1 and NEW as 2, and calls ThrowEnumException for anything else. Both read loops, the ones filling list2 and list3, map 1 back to REPADE and 2 to NEW. The enum declares STATUS_DONE as 2 and REPADE and NEW as 3 and 4, and STATUS_DOING probably as 1. So the wire bytes are consistent with the contract, but the names attached to them are wrong. A caller setting STATUS_DONE gets an exception, and a decoded message holds members whose attribute values differ from the bytes they came from. That is why the sweep test lists EventDoingInfoResponse as a known disagreement.

I'll keep the wire values and rename both sides: writing STATUS_DOING gives 1, STATUS_DONE gives 2, and both read paths map back the same way. The other option the code invites is to keep REPADE and NEW and write them as 3 and 4. That would change what goes on the wire and still refuse STATUS_DONE, so I'll rule it out. With nothing producing or accepting REPADE and NEW any more, I'll remove them from the enum, which means any other code still using those names needs a look. The comment's byte count stays valid: three marks still take six bytes. Once the other listed types are fixed as well, the sweep's KnownDisagreements list and its bookkeeping can be removed. The test should then require every registered type, including EventDoingInfoResponse, to encode as its attributes say and round-trip. That pins STATUS_DOING to 1 and STATUS_DONE to 2 through both read paths.